The directory dialog windows in the trade UI refer to the dialog mode under several different names for the same thing. Creating a record is called Insert in one window, Add in another, New or Create in others. Editing and viewing are named only Edit and View. Every dialog in this area, including the e-mark receipt window, should use the one shared, consistent set of mode names for new, edit and view. That makes the windows easier to read and keeps them aligned with the common mode enumeration. Each window must behave exactly as it does today in each mode.

The e-mark receipt dialog switches on its mode in many places. The constructor defaults to DialogWindowMode.Insert. In Insert mode, initialisation requests a fresh scan code and creates _activationTimer. Once the window is drawn, it records _activationStartTime and starts the timer. On close, it stops the timer and detaches ActivationTimer_Tick. LoadDataToControls pre-fills _name with the program name and puts focus on _code. DialogValidation copies datamatrix_file_id into Directory.DeviceId. In Edit mode, validation rebuilds the client around the stored device id, swaps in a fresh token pair, and SetControlsReadOnlyInner locks _code.

The trouble is not this file's logic but the naming. Across the sibling dialogs, one concept appears as Insert, Add, New and Create. I am moving all of them to the shared names NewMode, EditMode and ViewMode. The country, producer, property, discount group and order min/max windows are changing the same way, so this file must follow or it will fall out of step with the enumeration. Every Insert here becomes NewMode and every Edit becomes EditMode. That covers the constructor default and each branch in initialisation, after-render, closing, LoadDataToControls, DialogValidation and SetControlsReadOnlyInner.

I could keep the old members as aliases so untouched code keeps compiling. I am not doing that, because several synonyms for one mode are exactly what makes the current code confusing. Aliases would let new code keep picking whichever word it likes. A straight rename forces every usage through one vocabulary. Some windows elsewhere also need an alias for the common Resources class to avoid a name clash, but that does not arise in this file.

The rename has to map every branch exactly, and one pairing is fragile. _activationTimer is created only in the new-mode branch of initialisation, yet it is started after render and stopped on close under separate mode checks. If any of those three checks ended up on a different member than the creating branch, an edit-mode window would dereference a null timer on show or close. In new mode, the timer would be created but left unstarted or never stopped. The same holds for _datamatrixResponse, which DialogValidation reads only in new mode and which is filled only in the new-mode initialisation branch. Callers that pass a mode explicitly probably also use the old names. They still need a look so they pass the new members, because the compiler will only catch the ones that no longer exist.

A test should open the dialog with the default mode and confirm that it behaves as new. The name is pre-filled, focus is on the code field, the timer starts, and closing stops it without error. In edit mode it should confirm the code field is read-only, focus is on the name, and both showing and closing run without touching a timer.